When saving the backup cloud settings fails, the settings screen still shows "Configurações salva com sucesso!" and the user never learns what went wrong. A failed save should show its error and should not be followed by the success message.

Right now SaveInformationBackupCloudConfigurations wraps its work in a try/catch. On an exception it sets Config_Bkp_ConfiguredSystem to false and saves the setting file through SettingFile_Save, then returns normally with no return value. In FrmMain the caller can't tell a failure from a success, so it always shows the success MessageBox. The exception is swallowed, and the user is told something false.

I'll make the method return a bool: true after the two Load... calls finish in the try block, and false from the catch. The catch keeps resetting the configured flag and saving, then shows ex.FullMessage() so the cause is visible. In FrmMain I'll return early when the save fails, because the error has already been shown. I prefer this to rethrowing, which would make every caller write its own handler. Any other callers of this method still need a look. A test should confirm that a forced failure shows only the error message and leaves Config_Bkp_ConfiguredSystem false.